The boolean argument controller in the parameter panel does not work. Building one leaves an uncaptioned check box, and both directions of syncing with the engine, showing the engine's value and writing the user's click back, throw a not-implemented exception. Any operation with a true/false argument therefore cannot be shown or edited. The check box should be captioned with the argument's name and show the engine's current value as soon as it exists. It should accept edits only for inputs and write back only real changes. The other argument controllers are getting the same treatment.

Today BoolController's constructor only stores the engine, the variable and the argument's node and index, builds the check box and hooks CheckedChanged. Its comment says the name, value and state come from the engine in UpdateControl. But UpdateControl and UpdateProperty both just throw NotImplementedException, so nothing ever fills the check box or writes it back. The enum, float and XY controllers have the same gap and are being fixed in the same spirit.

The comment suggests putting everything in UpdateControl, but the name, type, attributes and input-or-output state are fixed properties of the catalogue node. So I read the node once in the constructor through Catalogue.Get(argumentNode). I set argumentName_, the caption, argumentType_ and argumentAttr_ from it, and I enable the check box only when argument.IsInput. I hook the event and then call UpdateControl(false, false) so the control opens showing the engine's value. UpdateControl is left with one job: converting AnyVariable.Get(currentVariable_, argumentNode_) to bool and setting Checked.

Setting Checked raises CheckedChanged, which would report the engine's own value back as a user edit. I stash controllerEventDelegate_, null it while assigning, and restore it in a finally block so an exception cannot leave it detached. I could unhook the event handler instead, but nulling the delegate is the pattern the enum controller uses. It also leaves the handler wiring alone.

UpdateProperty writes checkBox1.Checked through AnyVariable.Set only when the node is an input and the engine's current value differs. An output belongs to the engine, and a redundant write would mark the variable changed for nothing. A disabled check box should not produce edits anyway, but the input check keeps UpdateProperty correct even if it is called another way.

Tests should pin down four things. A new controller shows the engine's value and the argument's name. An output argument gives a disabled box. UpdateControl does not fire the controller event. UpdateProperty writes only for inputs whose value actually changed.